The event-merging loop in EventManager uses the placeholder names `list` and `flag`, which hide what they hold. That makes the dedup-then-sort logic harder to follow. Give them names that say what they mean, with no change to behaviour.

Right now, for each incoming CityEvent, the loop checks it against every event already in `events` with Equals. If a match exists it sets `flag` and breaks. If not, it adds the event to `list`. After the loop, `list` is appended to `events` and the whole queue is sorted so that events[0] is the next event to play. The logic is fine. Only the names get in the way: `flag` really means "this event is already queued", and `list` holds the new events that survived the duplicate check. I'm renaming them to `alreadyQueued` and `newEvents`.

This is a pure rename of locals. I'm not switching to a LINQ query or a HashSet, even though the nested loop invites it. Either would change how equality is found and might change the ordering, and this task is only about readability. The same naming cleanup is happening in the guide commands, the dialog and Game, so this fits with those. Any existing test of the merge should still pass unchanged: no event equal to one already queued gets queued again, and the queue stays sorted.